The game has no shared place to keep the state of the daily mission letter-collecting feature. That state is the word being spelled, letters collected so far, missions completed, day streaks, the mission list and whether letters should load. The daily mission page, achievements and gameplay need it.

The static Config class already holds game-wide values such as endPosForGoldRoad, but nothing for daily missions. Page14DailyMission now flags on enable that letters should be loaded, and achievements read a saved CompleteDailyMissions count. That means the daily mission state needs a common home that any script can read without holding a reference. The saved keys in GameDataKey (LetterCount, word, seriesDays, dailyMissionDays, CompleteDailyMissions) point to these runtime counterparts. So I am adding plain static fields next to the existing ones: isTip, letterCount, word, currenDailyMissionLetter, CompleteDailyMissions, seriesDays, dailyMissionDays, dailyMissionList, isLoadLetter. I am also adding a fixed array of five-letter racing words to spell. The odd spelling "currenDailyMissionLetter" is kept so callers elsewhere match.

These are static statics, so apart from the filled words array they start empty or zero and persist across scenes. Whatever loads saved data probably has to fill them and write them back. That code still needs a look. Tests should check the defaults, and that isLoadLetter becomes true when the mission page enables.